The login form's local variables have vague names. In the password login it is `flag`, and in the pattern-lock login it is `obj`. Someone reading the code cannot tell what these values hold without tracing them back. Please rename them so the login success result and the fetched user record read clearly. Login behaviour must stay exactly the same.

In the password path, `TUser.UserLogin` fills an out parameter called `flag`, and the code branches on it to decide whether the login succeeded. In the pattern-lock path, `TUser.UserInfo(userName)` returns a record stored in `obj`. That record is null-checked, its `userpswsalt` is appended to the pattern before `TMd5.MD5`, the hash is compared with `userpswimg`, and on a match `obj` is assigned to `Ouser`. Neither name says what the value means. I'll rename `flag` to `isOK`, which states what the boolean answers, and `obj` to `user`, which names what the record is.

This is purely local renaming inside two methods. No signatures change and nothing outside these methods refers to the locals, so no other file needs touching. I have to catch every use of `obj` in the pattern path: the null check, the salt concatenation, the hash comparison and the assignment to `Ouser`. Missing one would not compile, so the build is enough to catch it. No new test is needed. The existing login checks should pass as before, for the correct password, the wrong password, an unknown user and a wrong pattern.